The block-building helpers in the sectioner (Cross, Crossed_Diamond, Diagonal_Cross, the circle-and-point marker, the triangle marker and the boxed crosses) are cluttered with casts that add noise. Every colour assignment carries a (short) cast, and a couple of float locals are wrapped in pointless (float) casts. The layer colour setup in the DXF export code has the same problem with literal indices. Please tidy this so colour indices and float constants are assigned directly. The geometry, block names and colours in the exported DXF must stay exactly as they are now.

Each block factory in this file builds a netDxf Block from Line, Circle and Point entities. Before adding most entities, it sets Color.Index from a color argument, always through a (short) cast. The same factories also pass the size and color into the block name, for example "Crossed_Diamond_" + size + "_" + color, so the name depends on the argument itself and not on the cast. Some locals are written oddly. In the crossed diamond, end is declared as (float)0. In the diagonal cross, z is declared as (float)( 0.01f ). Both casts do nothing, because the values already have, or convert implicitly to, the type they are being given.

Nothing is broken in behaviour. The problem is readability. The cast appears thirty times across these helpers and hides the few lines that actually differ, which are the endpoint pairs. A reader also has to wonder whether a narrowing conversion is happening on purpose. Removing the casts makes each line read simply as "this entity takes the block's colour".

Dropping the cast only compiles if the color parameter's type converts implicitly to the type of Color.Index. I need to check the signatures of these factories and make sure the parameter is declared in a type that allows this, probably matching the index type directly. I do not want to keep the cast and widen something elsewhere. The call site Cross(120, 7) passes integer literals, so whatever type the parameter has, literal arguments like these still need to convert cleanly. If a caller passes a computed int, that caller would need its own attention, so I'll search for every call to these helpers.

In the DXF export code, the layer colours are set with (short)1, (short)(1), (short)(104) and (short)(7). These are constant literals within range, so C# converts them implicitly, and writing the bare number gives the same value. That file changes along with this one so the style is consistent. The layers, freeze and visibility flags, and text alignments stay as they are.

The edge cases are about value preservation. An index of 7 or 104 must reach the entity unchanged. Nothing should silently change the sign or truncate the value, which is the main reason to make the parameter type match and not reintroduce a conversion somewhere else. The float cleanup has no numeric effect: 0 assigned to a float is 0f, and 0.01f stays 0.01f before being multiplied by size. Some lines in the boxed-cross helper, the ones using (-z, end, -z) style endpoints, do not show a colour assignment next to them. I'm leaving those as they are, because changing which entities get coloured is outside this tidy-up.

A test should build each block with a known size and colour and check three things: every entity's Color.Index equals the requested colour, the block name still embeds that colour and size, and the line endpoints match the current geometry for a given size. A round trip of a small exported DXF that checks the $ORIG, $ORIG_Elevations, $ORIG_Points, $PROJ and $PROJ_Points layer colour indices (1, 1, 104, 7, 7) would confirm the export side is unchanged.